The photo-import loop that scans a folder and registers product photos uses opaque local names such as bResult, Dat, Dat2, Code and Code2. Because of them, it is hard to tell which value is the product id and which is the slot number parsed from a file name like "12_3.jpg". Anyone reviewing or fixing the registration rules has to trace each variable back to see what it means. I want the locals in that block to say what they hold, with no change in which files are accepted or what PhotoData values are produced.

Right now the loop opens each file with System.Drawing.Image.FromFile and skips it on OutOfMemoryException. It sets bResult to true when RawFormat is Bmp, Gif, Jpeg or Png, then disposes the image. After that it splits the name at the first underscore. The text before the underscore goes into Dat2 and is parsed into Code. The text after it goes into Dat and is parsed into Code2. A PhotoData is built only when Dat is non-empty, with ProductId = Code and ProductidNo = Code2. The logic reads fine, but the names hide it. Dat and Dat2 say nothing, and the "2" suffix even puts them in the wrong order relative to their position in the name.

The fix is purely a rename. bResult becomes isImage, because it answers whether the file is a recognised image format. Dat2 becomes productText and Code becomes productId, since that value feeds ProductId. Dat becomes slotText and Code2 becomes slotNo, since that value feeds ProductidNo, which the existing Japanese comment describes as the seat/slot designation. I'm not touching the format chain or the empty-slot quirk. A name like "12_.jpg" still passes the TryParse check and is then skipped by the length test, as the existing comment describes. I considered collapsing the four format branches into one condition. That would be a behavioural refactor mixed into a rename, and it should come separately if at all.

Edge cases stay exactly where they were. idx must still be greater than 0, so a leading underscore or no underscore still skips the file. A non-numeric product part still skips. A non-numeric slot part still skips. The initial values of 0 for both integers are kept. The string and integer locals are only used inside this block, so renaming them can't collide with anything outside it. I'll still check further down the loop, past where photo ids are assigned, for any later use of Code, Code2 or Dat that also needs renaming. The compiler will flag any I miss.

Since behaviour must not move, a test over a folder should pin the outcome. It can hold "12_3.jpg", "12_.jpg", "_3.jpg", "12.jpg", "ab_3.jpg", "12_x.jpg" and a non-image file. Only "12_3.jpg" should register, with ProductId 12 and ProductidNo 3. The photo id numbering from 1 across registered files should also be unchanged.